The activity, ranking and guild reply messages carry no data. Classes such as ActivityInfo_Response, NewActivityConf, NewActivityState, NewActivityCondition, NewActivityReward, AllRankingList, RankingList, AllRankingData, Ranking_Request and RoleGuild_Response are declared as protobuf contracts but have no members. Because of that, every server reply deserializes to an empty object. As a result, the benefit activity panel, activity state syncs and the ranking screen have nothing to show, and ranking requests cannot say which ranking they want. These messages should hold the fields the server actually sends, so that the activity and ranking features can work end to end.

Right now each of these classes in the Cmd namespace is an empty [ProtoContract] shell. Some hold only a nested enum, CAL_TYPE or STATE, and those enums are empty too. Protobuf-net skips every field it has no member for. So deserializing an ActivityInfo_Response or an AllRankingList succeeds, but the result is blank. Sending a Ranking_Request likewise writes an empty body. Nothing fails loudly, which is why the activity panel and ranking screen simply come up empty.

The fix is to give each contract its members with [ProtoMember] tags numbered to match the server's schema. The conf carries tid, title and show types, times, texts, a condition list, a jump target, a reward list and a progress-hide flag. The state carries tid, state, time, repeat count and its own condition list. A condition carries type, target list, init and finish values and a count. A reward is an item index and a count. A ranking list is a type, its rows and the player's own row. A row is name, number and rank. The tag numbers are the part I have to get exactly right, because a mismatch silently drops or misreads data. The C# types must also match the wire types. NewActivityState.time is a 64-bit value, while the conf's begin_time and end_time are plain ints.

I'm using public fields rather than properties, in line with the plain-field style of these message classes. Every repeated field gets initialized to an empty List. That way callers can iterate or Add without null checks, and building test messages by hand stays short. The single nested message, RankingList.myself, stays a reference that can be null. The server may omit it when the player isn't ranked, so the ranking handler should check for null before storing it. I'm leaving the enums CAL_TYPE and STATE as they are; filling them in is separate work.

Around this, the rest of the client has to consume the data. A handler for the ranking load should store each ranking's rows and the player's own row by type, and RankingUiData needs dictionaries for both. A handler for the activity-state sync should pass the state to NewActivityMG. The new-server reward row needs to read condition progress, the progress-hide flag, the jump target and prizes from the activity config. NewActivityMG's mapping from these messages into its own config objects probably also needs a look.

A test should build an ActivityInfo_Response with several confs and states and feed it through the load reply. It should then open the benefit panel and check the row texts, the red points, and the claim and exchange behavior. It should also round-trip these messages through protobuf so that every tagged field survives, including the long time field and the nested lists.